Some local names in the level-building code say something other than what they hold, and that slows down anyone working on the set dressing. The stain used for the low water marks along the corridor is called "rust", although it is built from the "damp" stain and sits right next to a separate, real salt-rust surface. The flood plane's material is called "pane", which reads like glass. I want these names to match what they describe, so that reading or changing the corridor's dressing doesn't mislead. The scene must look and behave exactly as it does now.

In the corridor setup, the local `rust` is assigned `Stain("damp", 75)`. Its only uses are the two `LowWaterMarkL` and `LowWaterMarkR` patches on the forward-facing wall near the floor. On the next line, `saltRust` is a concrete surface with a rusty brown tint. So a reader scanning the material list sees two "rust" names and would guess the water marks are drawn with a rust colour, which is wrong. Likewise `pane` holds the `WL_WaterIndoor` surface, and its only use is the `CorridorFlood` box, which starts hidden. Nothing about it is a window.

I'm only renaming locals: `rust` becomes `waterMark` and `pane` becomes `floodSurface`. Both are method-scoped, so every use is in this method, at the two patch calls and the single `Box` call. I'm not touching the string arguments: the "damp" stain key, the `WL_WaterIndoor` material id, and the GameObject names `LowWaterMarkL`, `LowWaterMarkR` and `CorridorFlood`. Other code may look those up by name, so changing them would be a real behaviour change and not a cleanup. I'm also not creating a new stain or reordering the `Stain` calls, because the second argument, 75, probably feeds per-stain variation, and moving calls around could shift that.

The same kind of cleanup fits other spots in the project. These include the one-letter `s` field on `Strike` in the blood splatter code, the `reaches` ray that is really a ray in local space, a material source called `down`, a phone transform called `snd`, a flattened forward vector called `ga`, and a page anchor called `thumb`. Each of those renames stays local to its type or method. I'll check that each one is used only where I expect.

This is a pure rename, so the main check is that it compiles and that nothing else refers to these locals. A quick look at the corridor scene before and after should show the water marks and the flood plane unchanged, with the flood still hidden at start. If there is a test that builds this level and counts or looks up the named patches, it should pass without changes. That would confirm the object names and materials are what they were.